In Chunk's cellular-automaton smoothing pass, the neighbour count of each cell is stored in a variable called `a`. That name says nothing about what it holds, so the rule is hard to read. Rename it so the smoothing rule is clear at a glance, with behaviour left exactly as it is.

The inner loop of the chunk smoothing pass goes over cells with q from 1 to chunkSize - 2, skipping the border. For each cell it sums the four orthogonal neighbours in `matrix` into an int called `a`. If the sum is exactly 1, the cell is cleared to 0. Otherwise, if the sum is 3 or more and the cell is currently 0, it is set to 1. The logic is fine, but `a` hides that this is a neighbour count, so the reader has to work it out from the expression. I'll rename it to `neighbours`, matching the other renames going on elsewhere (`neolights` and `localScale` get clearer names too).

This is a local variable in one loop body, so nothing outside it needs to change. I'll keep the conditions exactly as they are: the == 1 check, the >= 3 threshold, and the matrix[i, q] == 0 guard. Cells are still updated in place during the sweep, so later cells still see earlier updates. A regression check only needs to confirm that generating a chunk from a fixed seed produces the same matrix as before.